Callers who want to find a standing spot for an NPC to build something, with no extra tile filter, currently have to pass an explicit null filter. The filter argument should be optional on these build-spot lookup methods, including their overrides, so plain calls work.

Today the convenience overload GetValidTerrainBlockForNpcBuild in BuildComponentBase takes a creature, a ref endRotation and a required tfValidFunction, while invalidTerrainNavLevels already defaults to null. It resolves the creature's MoveController and forwards to the overload that starts from the current block and TPNL. The documented behaviour elsewhere is that a null filter accepts every tile, so requiring the argument adds nothing. I give tfValidFunction a default of null here.

Overrides have to match. In C#, default values on an override are not inherited when the call is made through the derived type, so BuildComponentChimney's override should get the same default. For the same reason, the GetValidTerrainBlockForNpcJobActionBuild variants in BuildComponent and their overrides in the chimney and foundation components should also default the filter to null. Any other subclasses overriding these methods probably need a look too. A test should call the lookup without a filter and get the same block as with an explicit null.